The client spells gateway wire strings inline as literals. One is the "stream-events-attached-ack" capability name in MxGatewaySession, and the others are the resource-exhausted reason values and the "mxgw-reason" trailer key in the exhaustion exception. The gateway and client can drift on any of them without anyone noticing. These strings should come from the shared contracts so both sides agree on them.

In MxGatewaySession, SupportsStreamAttachedAck checks OpenSessionReply.Capabilities for the literal "stream-events-attached-ack". The NotSupportedException message repeats that literal inside an odd interpolation hole. The resource-exhausted exception does the same with its reason strings and the trailer key. If the server-side name changes, or one copy is mistyped, capability detection quietly returns false. I want one definition in the Contracts namespace, exposed as a constant, so I can use GatewayCapabilities.StreamEventsAttachedAck both in the Contains check and in the message. The exception file will use ResourceExhaustedReasons the same way.

The reason values have to be const, not static readonly, because IsOverflow and IsSubscriberLimit use them in `is` patterns, which need constants. Both files need a using for the Contracts namespace. The constant's value must stay exactly "stream-events-attached-ack", or detection breaks against existing gateways. A test should check that SupportsStreamAttachedAck is true when the reply advertises that string and false for an empty list. It should also check that the exception message still names the capability.